Two permission gaps need closing. First, the touch menu (MenuMAN.aspx) appears not to honour per-user menu permissions the way the regular menu on Inicio.aspx does. An option removed from a user should disappear from both. Second, report pages such as RPTInvResumenSecciones.aspx and RPTManPermisos.aspx seem to still build their output for a logged-in user who lacks permission for that report. Such a request should just redirect to Inicio.aspx?m=3 with no report table in the body.

The existing test changes a user's menu permissions through a form post to Inicio.aspx. It then checks that the first option's label no longer appears in the parsed menu and the second one does. It never looks at MenuMAN.aspx, so a touch menu that ignores permissions would go unnoticed. I'll extend it to fetch MenuMAN.aspx and cut the response from the first `<div id="M0">`, so page chrome doesn't produce false hits. That markup puts labels in table cells, so I'll match `>label</td>` there, while the regular menu keeps its existing `> label</a>` match.

For the report pages, the likely problem is that the permission check redirects but the page still renders. So the test needs a client with AllowAutoRedirect off, logged in as "consulta" through the shared cookie container. It posts a minimal form (cbUsuario=0) to each page. It asserts a 302 Found, a Location ending in /Inicio.aspx?m=3 (comparing from "/Inicio" so host and app path don't matter), and a body with no `<td>`. I'll make it a Theory over RPTInvResumenSecciones.aspx and RPTManPermisos.aspx. Whether other report pages share the flaw still needs a look. Separately, the RPTInvSubmay.aspx case in another test file gets a Fecha parameter instead of id_alma, presumably to match that page's inputs. Whether the page code itself needs fixing I'll find by running these tests.